The Cash Cove game screen has fallen out of step with the shared client code. It still calls message-box, networking, page-state, localisation, tip and rule-dialog helpers in their old form, while the other slot games now use the current shared calls. It also lacks members that other parts of the game call: clearing the round's win text, playing the massive-win sound, and reporting whether a request is still awaiting a server reply. The screen should build and behave like its sibling games again, with no change in what the player sees.

The Cash Cove controller in the Lorvivio namespace calls helpers that the sibling slot controllers no longer use. Its offline-confirm callback takes a MessageBoxEvent. The rule panel opens through LobbyLogic.LoadOneDlg against LobbyLogic.pnlDlgContainer. Reconnect and lobby sends go through NetworkLogic. The in-game state check and the page switch use PageStateLogic. Server tips use GameManager.ShowTips, and the kick reason is translated with getLanguageByKey. The spin buttons are wired with onWhirlChange += this. Game19, Game20 and Game21 now use NetWorkManager, StateMachine, GameManager.ShowMessage, GameManager.GetLocalizedText, bfo with eFuncEnterNames, and Init on the spin buttons, and UIGame25Root uses MessageBoxResult. This file has to match them, or it stops fitting the shared layer.

I am following the exact shapes used in the sibling games and not inventing a local adapter. An adapter around the old names would keep two vocabularies alive, and these controllers are plainly meant to share one. The replacements map one to one. SetReconnectTime(Time.realtimeSinceStartup + 2f) followed by Reconnect() keeps the two-second delay that the revert path already uses. StateMachine.ChangeState("CStateHome", false) keeps the same target state and flag. ShowMessage with MessageType.enType_Tip keeps the tip kind and the empty extra argument. NetWorkManager.Send(tempJson, false) keeps the cmd 32 back-to-lobby message, which is still set by hand. Back_ButtonClick calls bfo with enFunc_CashCove in the same way Game20 and Game21 call it with their own ids.

The rule panel needs care. Opening uses mn.baw with a container and GameDefine.GameId.CashCove.ToString(), just as Game19 opens its rule page with GameId.SuperDragon. CloseRulePanel must close the same container it opened, so both places use mn.vg. If only one of them changes, the panel would never close or the wrong page would be torn down. The early return that reactivates an existing m_RuleRoot stays as it is.

The spin buttons move from an event-style registration to Init(this). The button probably queries its owner for state, which is likely why the controller now needs is_refresh_state. That method reports true while _fLocalResendOrRecetStartTime is not -1, meaning the resend timer is running and a request is still unanswered. The sentinel is probably reset to -1 when the reply arrives or the timer fires, and I still need to check that every reset path writes exactly -1. Any other value would leave the button thinking a request is pending forever. I also need to check what the button does with the answer.

The other two missing members are small. ClearWinRoundNumber sets the game text's special win text to an empty string. It is called when the win animations stop, so a stale win figure does not stay on screen. SetDBConeByMassive plays CASHCOVE_WIN_MASSIVE through the LocManager's Cash Cove SFX lookup at the player's volume, for when the massive-win celebration appears. I keep them internal like their neighbours, and I still have to confirm that the callers' signatures match.

The first thing to check is that the file builds against the current shared code. After that, the tests should cover the following. Opening and closing the rule panel twice leaves no dialog behind. A kick while in CStateGame returns to CStateHome with the localised reason, and does nothing in any other state. Confirming the offline box with OK goes back to the lobby, and any other result does not. A revert mismatch sets magicConchShellseq to -1 and schedules a reconnect two seconds out. is_refresh_state turns true when the resend timer starts and false once it is reset.